The UI property-info classes (UIInfoBool, UIInfoDate, UIInfoGuid, UIInfoString and the rest) no longer build. The data-type enum is now named DataTypeRMS across the library: the base UIPropertyInfo, the DataType overrides on the SimpleLib value types, and the data-reference lookup all use that name. These constructors still pass the old enum name. They also use mixed-case member spellings such as Bool, Date and Guid, which the enum does not appear to provide today. I want the UI metadata to compile against DataTypeRMS, with each field kind reporting the same data type as before.

Each UIInfo* class except UIInfoCustomProperty, UIInfoDateRange and UIInfoGRef has a short constructor that takes only a parent and a PropertyName. It forwards to the UIPropertyInfo(parent, pn, dt) base with a fixed data type, written as DataTypeSOLRITRA.Bool, .Date, .DateTime, .Guid, .Memo, .String and so on. UIInfoCustomProperty takes the data type as a parameter. The base constructor now takes a DataTypeRMS, stores it in _dataType, exposes it through DataType, and applies the "{0:MM/dd/yyyy}" format when dt is Date. Every one of these call sites is therefore a type mismatch against the base.

The cause is that the enum is being renamed. There is a second problem too. These callers use Pascal-case names (Bool, Blob, Date, DateTime, Double, Guid, Int, Long, SyncVersion, Memo, String, TimeSpan), while the enum's primary members are upper case (BOOL, DATE, GUID, and so on). The enum is gaining alias members that share the underlying values, for example Date = DATE and String = STRING. With those in place, these files only need the new type name. I keep the Pascal-case spellings here rather than switching every call to the upper-case members. The aliases give the same values, and keeping the spellings limits this change to the type name, so reviewing it means checking one thing per line.

I am deliberately keeping the existing mappings. UIInfoTimeStamp passes DateTime, not TIMESTAMP. Both are the same value anyway, because TIMESTAMP aliases DATETIME. UIInfoDecimal still passes Double rather than DECIMAL or money. UIInfoGlyph still passes Int rather than UIGLYPH. UIInfoEmail, and UIInfoString built from a UIInfoMemo, pass String. Both UIInfoGRef constructors pass Guid, the first one for the generated "_guid" property. Changing any of these would change behaviour, which is not the point of this work.

One edge case comes from the aliases. Because Date and DATE are the same value, the `dt == Date` check in UIPropertyInfo still fires for UIInfoDate and UIInfoDateRange, which passes its from-property with Date. Anything that compares by value is unaffected. Anything that turns a DataTypeRMS into text by name is different: with several names per value, Enum.ToString may return either spelling. Any persistence or SQL generation that relies on the name probably needs a look. The alias that maps UNKNOWN to ERROR has the same concern.

The rest of the rename has to land together with this. That covers the enum declaration itself, the DataType overrides on Memo, SyncVersion, Blob, Date, the UINT types and the string types, the default-value initializers that call GetDefaultValue on MEMO and BLOB, the _dataType field and DataType property on UIPropertyInfo, and the DBDictionaryRMS.DATA_REFERENCE lookup. Remaining references to the old enum name elsewhere in the solution still need to be searched for.

A test should construct each UIInfo* type through its parent-and-name constructor and assert its DataType against the upper-case member it should equal. Bool should be BOOL, UIInfoTimeStamp should be DATETIME, UIDoubleInfo and UIInfoDecimal should be DOUBLE with MaxLength 18, UIInfoGlyph should be INT, and UIInfoGRef should be GUID. It should also confirm that UIInfoDate and UIInfoDateRange get the MM/dd/yyyy DataFormat while UIInfoDateTime does not. Finally, it should check that DataTypeRMS.Bool equals DataTypeRMS.BOOL, so the alias layer cannot drift apart.